In the company mask, the "..." button beside the business partner field does not actually perform the browse-and-select. The test has to call the presentation method directly to get a partner picked. Clicking the button, once a company is chosen, should run the selection and show the chosen partner in the business partner combo box, as users expect.

Right now the test sets SelectedCompany to "10001" and then calls presentation.SelectBusinessPartnerByBrowsing() itself. The old comment says that is what the "..." button beside the business partner does in CompanyArchiveDataView. So the presentation logic works, but nothing proves the view's button triggers it or that the combo box reflects the result. Probably the button is not wired, is never enabled after a company is selected, or the combo does not refresh from SelectedBusinessPartner. I will wire btnBrowseCompanyPartner in the view so it is enabled once a company is set and its click calls the presentation method. I also need cmbBusinessPartner to pick up the new SelectedBusinessPartner.

I am driving the test through the real control instead of the presentation, because calling the method directly is what hid the gap. The test finds the button via the existing Find helper and calls PerformClick. PerformClick does nothing on a disabled button, so the test can only pass if the button is enabled after a company is chosen. The test asserts "2" on both the presentation's SelectedBusinessPartner and the ExtendedGridComboBox's SelectedValue. That needs the Torderel.Framework.Windows.Controls using. The later checks with partner type "K" stay as they are.